Listing settings groups fails when any stored setting was saved without a group name. GetAllSettingsGroups then returns an error response instead of the groups. One ungrouped setting should not break the whole listing. Saving without a group is allowed, so the listing should succeed and show such settings under a group whose name is the empty string, next to the named groups. Searches over the same data should also keep working when a group name is missing.

Today the tests treat a null group as a failure case. FailuresComeBackAsErrorResponsesWithTheMessage saves a setting with a null GroupName and expects GetAllSettingsGroups to come back with NServiceCallStatus.Error and a non-empty CallStatusText. The provider probably hits the null while it builds the group names, and the exception ends up in the error response. That pins down something callers should never see: a valid save makes a later read unusable.

I would rather normalize than reject or skip. Rejecting a null group on save would break callers who leave it out. Dropping ungrouped settings from the listing would hide that they exist. Mapping null to the empty string fits what the code already does elsewhere: the search filter now reads a missing DisplayName as string.Empty before calling Contains. One edge case is that a null group and an explicit "" group fold into a single "" entry, which I think is fine. The GroupNameSubstring filter in GetAllSettings also needs a look, so a null group is skipped there and does not throw.

For the tests, I change the broad provider test to save setting "2" with a null group instead of "h". The ordered group names must then equal "" and "g". The same test's search with GroupNameSubstring "g" and VersionSubstring "v" must still return two results, which confirms the substring filter handles the null group. The null-group block comes out of the failures test. Its UpdateSettings(null) check stays, so the error path still has a test. GetAllSettingsGroups is no longer an example of it.